Token-type checks across the JavaScript-to-DOM converter are cluttered with explicit integer casts: every comparison of a node's `Type` against a `TokenTypes` or `JavascriptParserTokenTypes` member spells out `(int)`. Now that node types and the token-type constants are meant to line up directly, these casts are noise at best, and they get in the way of treating token kinds as a typed value. The comparisons should read naturally, as `child.Type == TokenTypes.IDENT`, everywhere. How custom attributes, parameters, arguments and declarators are parsed must not change.

The custom-attribute, parameter, argument and declarator parsers in this file decide what to do with each child by comparing `child.Type` against a `TokenTypes` member cast to `int`. Examples are `CUSTOMATTRIBUTETARGET` and `CUSTOMATTRIBUTE` in the attribute section walk, `QUALIDENT`, `IDENT` and `PARAMDECLR` for an attribute's name and parameters, `COMA` as the stop token when skipping to the next parameter expression, `DECLR_ITEM` and `EXPR` in the parameter and argument collections, and `IDENT`, `MEMBER_ACCESS`, `DECLR_INIT` and a nested `EXPR` in the declarator walk. All of these casts exist only to bridge a type mismatch between the node's `Type` property and the constant it is compared with.

That mismatch is going away across the converter. In the neighbouring type-reference code, `node.Type` is assigned `JavascriptParserTokenTypes.LITERAL_String` directly. The postfix handling also uses `TokenTypes.POSTFIXPLUS` as a bare `case` label in a switch on `_tok.Type`. So `Type` and the constants probably now share one type. If `Type` has become an enum, the `(int)` casts here are not just redundant: C# rejects `==` between an enum and an `int`, so this file would stop compiling as it stands. If both sides are integers, the casts are harmless but misleading. Either way, the fix is to drop the cast at each comparison and leave the comparison itself untouched.

I could keep the casts and add a matching cast on the `Type` side, or wrap the checks in a helper. But the other converters are being brought to the same plain `child.Type == TokenTypes.X` form, and a helper would only hide the same comparison. Plain comparisons keep every file consistent and let the compiler catch any remaining mismatch. The same reasoning applies to the now-unneeded `(Expression)` casts on `Parse` results elsewhere; in this file only the token comparisons need touching.

Behaviour has to stay identical, so I check each branch keeps its exact condition and polarity. The `COMA` skip loop uses `!=` and must stay `!=`, or the parameter walk would stop at the wrong child. The declarator's combined `IDENT || MEMBER_ACCESS` test must keep both operands. The `child != this` guard, the nested `EXPR` check under `DECLR_INIT`, and the fallback of a swallowed parse error to a NullLiteral are not affected and stay as they are. The comments describing last-one-wins naming for `QUALIDENT`/`IDENT`, and skipping non-`EXPR` or non-`DECLR_ITEM` children, still hold because the branch structure is unchanged.

Beyond this file, every place that compares, switches on or assigns a token type needs the same treatment. Otherwise the build breaks wherever an `int` and the constant type still meet. That covers the expression, member-access, array-creation, qualified-identifier, parameter and type-reference converters, and probably others. Switch `case` labels need particular attention, because they must be constants of the switch's type. Any code that builds or reads `Type` from a raw integer also still needs a look.

Since this is a type-level cleanup, the compiler is the first check. A test should still pin down the parsed results. That means attributes with and without a target specifier, an attribute with a qualified versus a single-word name, and attribute parameters separated by commas. It also means method parameters and invocation arguments with separators mixed in, and declarators with a name, a member-access name, an initializer, and multiple names in sequence. Each should produce the same DOM graph as before.